The generated model classes in the Models namespace reach the DTO helper through the hard-coded path ErpWeb.Services.DTO. This breaks as DTO access is reorganised. New per-entity lookups elsewhere already call it simply as DTO from inside the Models namespace. The child-collection and parent-navigation members of the CMS site model need to keep working against whichever DTO the Models namespace resolves to. The same goes for its sibling models. They should behave exactly as before: same filters, same null-on-empty results, same cached parent lookups. The project should build cleanly again.

The CMS site model has three child-collection methods: CmsFileCmsSiteFKs, CmsHtmlCmsSiteFKs and CmsValueCmsSiteFKs. Each builds a WHERE or AND clause on CmsSiteFK and calls the matching *_X method on ErpWeb.Services.DTO. Each returns null when the result has no rows. The CmsClient parent property returns null when CmsClientFK is below 1. Otherwise it loads the parent once through ErpWeb.Services.DTO.CmsClient_X and caches it in _CmsClientCmsClientFK. The hard-coded prefix ties all of this to one fixed location for DTO. Sibling models and the new static lookups by EntryID refer to it as plain DTO, and I want one consistent way of reaching it.

I'm using the short name DTO rather than a using alias or a different fully qualified path. The file sits in namespace ErpWeb.Services.Models, and C# searches outward through enclosing namespaces. So DTO resolves whether the class lives in Models or in ErpWeb.Services. It probably also avoids the ambiguity of having both spellings across files. Nothing else changes: the filter concatenation, the Count == 0 to null rule, the FK guard and the [0] indexing all stay as they are. The methods are still marked async with no await, so the existing compiler warning stays.

The same prefix has to go from the other generated models. That includes the CMS value model's attachment, file, site and client members, and the Allatia bank report. In the bank report, AllatiaBankAccount_X and AllatiaBankTrans_X are currently awaited. They appear to return collections directly, so I'll drop the await there and return the result. It still needs a look whether any other model outside these files uses the old prefix. A test should check that the project compiles. It should also check that a site's file, HTML and value collections come back unchanged. A site with no children should still get null, and the CmsClient parent should be fetched once and then served from the cache.